The nested adapter classes that let document types be walked and built through the untyped schema API have inconsistent names. They differ from type to type. Expr uses VariantTraverser03 and VariantConstr03, ExprFormat uses the 04 suffix, RSHPosType uses traverser_VariantTraverser and Constr_VariantConstr, and RSPageOrient prefixes the type name. The numeric suffixes say nothing, and callers or readers cannot guess a class name without opening the file. Each variant type should expose these adapters under one predictable name, so the code is easier to read and to reference.

In Expr, traverser() wraps the instance in a nested VariantTraverser03 and hands it to SchemaTraverser. Constr.asUntyped() wraps the builder in a nested VariantConstr03 inside UntypedConstr. The "03" suffix means nothing. Sibling types use "04", a traverser_/Constr_ prefix, or the type name as a prefix. I want every variant type to use the same two names, VariantTraverserImpl for the traversal adapter and VariantConstrImpl for the untyped constructor adapter.

The names can be identical across types because each class is nested inside its owner. Expr.VariantTraverserImpl and ExprFormat.VariantTraverserImpl are different types, so a short generic name does not clash in the shared namespace. The other option would be a per-type prefix, like RSPageOrient_VariantTraverser. That repeats information the enclosing class already carries, so the plain name wins. Struct types follow the same idea under different names, as FieldTraverser and FieldConstr, so I keep the variant names distinct from those.

In Expr the rename touches the class declarations, their constructors, and the two construction sites in traverser() and asUntyped(). The comment in the traverser's variant-name method also has to change, because it refers to VariantConstr03.typedVariantConstr and the names listed there must still match the ones the constructor accepts. These classes are public, so code outside the type that names VariantTraverser03 or VariantConstr03 directly probably exists and still needs a look. The compiler will catch any misses. Behaviour stays the same. A test should round-trip an Expr through the traverser and UntypedConstr, checking that the variant names reported (for example "global") are still accepted by the constructor adapter.